When a school migration fails late, at the stage where the school already runs on the new database, the failure path still notifies and drops the database. That can leave a school without its live data. Failures at that stage and later should never drop the database. A non-cancelled failure there should leave the migration open so the next call retries it. Earlier failures keep their current handling.

Today the catch path notifies and drops whenever `migration.Stage > 1 || migration.Cancelled`. A later check marks the record `Completed` for a failed run under the same stage-or-cancelled test, or when the run reached `_lastMigrationStage`. Once the school has switched over, at `_lastMigrationStage - 1`, the database being dropped is the one the school is using. That drop must never happen. So I am adding a second condition to the drop branch: `Stage < _lastMigrationStage - 1`. This holds even for a cancellation, because a cancelled migration at that point still has the school on the new database. It also means no notification goes out there, since notification and drop share the branch.

The record-closing condition has to stay consistent with this. A non-cancelled failure at `_lastMigrationStage - 1` or later must keep the record open, with `Completed` unset and `clearLogOnFailure` untouched, so the next call finds it and retries. A cancellation at that stage should still close the record, so there I only require `Stage < _lastMigrationStage - 1 || Cancelled`. Success handling through `Complete` stays unchanged. Stage-1 behaviour also stays as it is. Tests should pin these cases down. A failure at stage 2 still notifies, drops and completes. A non-cancelled failure at `_lastMigrationStage - 1` neither drops nor completes, and the next call retries it. A cancellation at that stage closes the record without dropping.